In the roof chest handlers, the locals that hold the current chest status and the delay target's value have names that just repeat their type with an odd prefix. This makes the branching in the status and delay handlers harder to read at a glance. Give these variables names that say what they hold. Behaviour must not change.

OnStatus reads the status value as DESchestStatus into a local called dESchestStatus. It then branches on it: idle stops the audio and shows the open-lid sprite, show sets up unsynced audio and starts the invoke, and anything other than play returns early. OnDelay does the same kind of thing with DESmanagerNames into dESmanagerNames. open shows the open-lid sprite, and anything other than loop returns. The names are just the type name with odd casing. They tell the reader nothing about meaning, and they are easy to confuse with the type in comparisons like dESchestStatus == DESchestStatus.idle.

I'll rename them to chestStatus and delayValue. These are method-local variables, so nothing outside these two methods depends on them. There is no API change and no other file needs touching. I'll keep the early-return structure rather than turning it into a switch, so every comparison (==, !=) and every call stays exactly as it is and the change stays a pure rename. I need to replace every use in each method, including the later != checks, so nothing still refers to the old names and the file compiles. Existing behaviour tests of the chest's status and delay handling, if any, should still pass unchanged. A compile check is the main thing to confirm.